The VideoPodcastType enum carries a second set of alias names: None, SingleVideoHD, SecondaryOnly, PictureInPicture, TwoVideosSideBySide, Tiled and Resize. Each one duplicates a canonical member and exists only for the composition engine. Having two names for the same value confuses callers and lets code drift between them. The aliases should go away, and every consumer, including the encoder's task sanitizing logic, should use the canonical names.

The encoder's task sanitizing code checks the podcast type in three places. It turns on filterPipeline when the type is SingleVideoHD or PictureInPicture. It writes the side-by-side scale constants when the type is TwoVideosSideBySide. It resolves an fps of -1 to the highest framerate when the type is SingleVideoHD. Those names are enum aliases that equal PrimaryOnly, PIP and SideBySide. Since they share the same underlying values, swapping in the canonical names leaves every comparison behaving exactly as before. Once the alias members are removed from the enum, this file no longer compiles unless it switches over, so I'm changing these three comparisons to PrimaryOnly, PIP and SideBySide.

I could keep the aliases and mark them obsolete. That would leave the ambiguity in place, and the goal is a single name per value. Removing them means every reference elsewhere has to move too. That includes the layout-type mapping, the Resize usage in the remux task and the tests. A project-wide search for the old names should confirm nothing is left. Anything that stores or serializes these values by name rather than by number probably needs a look as well. The existing test that sets PrimaryOnly with fps -1 should still pin down that the framerate resolution works for the primary-only type.